The render loop and some setup code in the main form have several correctness problems. The FPS counter text is drawn after EndScene, which Direct3D does not allow, so the overlay is unreliable. The spotlight's cone angles are reversed: the inner cone is wider than the outer cone, which is invalid and gives wrong lighting. Temporary GDI objects (the System.Drawing font used to build the D3D font, the bitmap loaded for a texture, and the settings dialog) are never released, so native handles leak each time they are created. All of these should be fixed so rendering and resource use are correct.

In the render method, BeginScene opens the scene and smoke1.DrawSmoke draws the geometry. EndScene then runs, and only after that does fontFPS.DrawText put the frame-rate text on screen. The comment above BeginScene even says that text comes after EndScene, which is wrong. DrawText issues draw calls, and Direct3D requires every draw call to sit between BeginScene and EndScene. I'll move EndScene so it follows DrawText and comes before the this.Text assignment and Present, and I'll correct the comment. Present has to stay after EndScene.

In the lighting code, the LightType.Spot case sets OuterConeAngle to 0.785 and InnerConeAngle to 1.57. Direct3D expects the inner angle to be no larger than the outer one, so these two values are reversed. I'll swap them so the inner angle is 0.785 and the outer is 1.57, and keep the position, direction, falloff and attenuation as they are. The spot test should assert InnerConeAngle <= OuterConeAngle after CalcLightsAt, next to its existing type and world-transform checks.

For the resources, the D3D Font constructor takes a System.Drawing.Font. The texture loader builds a Texture from a Bitmap. The settings form is opened with ShowDialog, and a modal form is not disposed when it closes. I'll dispose f right after fontFPS is created, dispose loadBM once tex exists, and dispose settingsForm after ShowDialog returns. This assumes the D3D Font and Texture copy what they need when they are constructed. That seems likely, but I should check it against the Managed DirectX behaviour.

Related work elsewhere: Smoke3DClass.NumOfNodes is becoming an instance field, and its vertex buffer format is being corrected to PositionNormalColored. The test assembly comment will then only mention Cloth's static size.